The Keithley 6220/6221 current-source drivers send numbers in the PC's regional format. Under a locale that uses a decimal comma, commands such as the range or compliance setting go out as "1,5", and the instrument misreads them. Values must always use a decimal point. Also, reading the status register of a simulated 6220 should work rather than query a device that does not exist.

In this 6220 model, the Range and VoltageCompliance setters build their SCPI strings with plain interpolation, `$"SOURce:CURRent:RANGe {value}"` and the COMPliance equivalent. Interpolation formats the double with the current culture, so on a comma-decimal machine the instrument receives "0,002" or "1,5". I'm wrapping each string in FormattableString.Invariant. That keeps the interpolated style and matches the string.Format(CultureInfo.InvariantCulture, ...) fixes going into the 6221 driver and the other current writer. Changing the thread culture globally is not an option, because it would affect UI formatting. The Status getter always sends "*STB?" through Query<int>. In simulated mode it should return default(StatusRegister) instead.

Tests should run the setters under a comma-decimal culture and assert that the sent text contains "SOURce:CURRent:RANGe 0.002" and "SOURce:CURRent:COMPliance 1.5". A separate check should confirm that a simulated driver's Status equals the default register.